Weapon pickup and drop misbehave for composite weapons and for grip placement. If a composite weapon has a child part without a collider, such as a grip, picking it up fails. After a composite weapon is dropped, its bladed parts still pass through the stickman who last held it. A picked-up weapon also snaps to the wrong spot instead of the grip point on the arm. Drops should fully restore collisions, and weapons should sit in the hand correctly.

On drop, the code collects every Collider2D under `tform.root` while the holder is still the root, before `SetParent(null)`. It then walks those colliders, probably to turn collisions back on between the holder and the weapon's own collider. For a composite weapon, the following loop retags each child part and disables its `DamageDealer`. It sets the part to ignore the weapon's main collider, but never undoes the ignore that pickup set up between that part and the holder's body. A dropped blade therefore keeps ignoring its previous owner. I'll reuse the `colliders` array already gathered from the holder and, inside the part loop, call `IgnoreCollision(i, partCollider, false)` for each one. I'll also extend the comment so it is clear the parts are handled there.

On pickup, the composite loop calls `j.GetComponent<Collider2D>()` and passes the result straight into `IgnoreCollision`. A part with no collider, such as a bare grip, gives null there. I'll guard that call the same way the drop path already does.

The snap uses `body.MovePosition(Pos)`. `Pos` is a grip offset, as the existing comment says, yet it is passed as a world position, so the weapon jumps toward the world origin. Converting it with `coll_tform.TransformPoint(Pos)` puts it relative to the arm before the hinge connects. This matters because the weapon's localRotation is zeroed and the joint anchors are set right after.

The tests should make the enemy's stick composite, with a Blade that has a BoxCollider2D and a Grip with none. Pickup should then succeed and leave the HingeJoint2D enabled. After the drop, a hit between the blade and the former holder's body must no longer report "contact ignored".